The config-loading code in the Zalrevik namespace is hard to read. Its locals have throwaway names such as `d`, `d1`, `key1`, `ss` and `strings`, which say nothing about what they hold. A reader of the profile loop, the JSON-to-dictionary helpers or the property-listing code has to trace each assignment to work out whether a variable is parsed JSON, one environment's settings, or a set of property names. I want these names to say what they hold. Behaviour, load order and output must stay exactly as they are. This should make the precedence and loading logic easier to review later.

The code loads configuration from Resources as JSON through `JsonMapper.ToObject`. `_loadAsDictionary` turns each value into its JsonData text, giving a string-to-string map. `_loadAsMultiDictionary` treats top-level keys as profile names, each mapping to a flat object. The active-profile loop loads `prefix + p` and pushes each result onto `propertySources` with `AddFirst`. Two later methods walk `env.propertySources`: one gathers property names from every `EnumerablePropertySource` into a `HashSet`, and the other prints each source's properties under a header. The logic is fine. The trouble is the names. `d` means the parsed JSON in both helpers and the profile dictionary in the loop. `d1` and `key1` hide that they hold one environment's properties. `strings` and `ss` both hold the result of `GetPropertyNames()`.

I plan a pure rename. In the helpers the parsed JSON becomes `json`. The profile loop's result becomes `profileDict`. In the multi-dictionary helper the inner map becomes `envProperties` and its loop key becomes `propertyKey`. Both `GetPropertyNames()` results become `propertyNames`. The `MutablePropertySources` backing list is named `_resourceList` even though it holds `PropertySource` instances, so I'm renaming it to `_propertySourceList` for the same reason. I could also pull the repeated `Resources.Load(path) as TextAsset` parsing into a shared helper. I'm leaving that out: it would change structure and belongs in a separate change. Mixing it in would make this one harder to check as behaviour-neutral.

Every rename is to a local or a private field, so no public surface changes. I need to confirm that no new name shadows an existing identifier in its scope. `profileDict` sits inside the `foreach` over `_activeProfiles`. `json` is local to each helper. The two uses of `propertyNames` are in separate methods. I should still grep for other uses of `_resourceList`, in case anything reaches it by name outside the class, though as a private field that is unlikely. Existing edge cases stay as they are. A missing `Config/App-<profile>` asset still makes `Resources.Load` return null and the load throw, as the existing comment says. I'm not fixing that here.

Since nothing should change behaviour, the existing tests should pass unchanged. If any are missing, the points worth pinning are these. A later active profile's source wins over earlier ones, because of `AddFirst`. Values from both helpers come back as their JsonData string form. The multi-dictionary keeps each profile's settings separate. The key collection yields the union of names across all enumerable sources.